The union-pay tests cover sales, but two behaviours customers rely on have no tests. Refunding a Bank34 card payment on the same day must return the whole amount. It must reject a refund larger than the original and fail cleanly when repeated. Bank00 must ask for setup when it has no settings, and must offer an amount cut down to the POS discount unit. The tests also change shared POS settings, the printer and the working directory without restoring them. Tests can then pass or fail depending on run order. These behaviours need tests, and every test must leave global state as it found it.

The test class already drives several bank integrations through the real forms. It uses the `Dialogs` helper to answer pop-ups and collect the messages shown. It uses `Sql` to seed the local database and `Printed()` to read the receipt output. The gap is that the refund side of Bank34 is never exercised, and neither is Bank00's behaviour when no settings exist. Neither is Bank00's behaviour when the offered amount has to be cut to `RetailGlobal.PosDctMax`. These are rules a cashier meets daily, and a quiet change to them would go unnoticed.

Before adding tests that flip `RetailGlobal.IsPayAsSaleTotalAmt` and `PosDctMax`, I have to deal with shared state. `RetailGlobal` is static, and so is `Environment.CurrentDirectory`. Test setup probably also changes `IsUseYLK`, `PrinterPort` and the printer name so receipts land somewhere `Printed()` can read. Today `Dispose` only calls `Clean()` and clears the `ALLINPAY_CARD` variable. Any of these settings a test touches leaks into the next test.

xUnit builds a fresh instance for each test, so I capture the originals in readonly field initializers. Those run before the constructor body does any setup. `Dispose` then writes them back after `Clean()`. This is simpler than having each test wrap its own try/finally. It also covers changes made by setup helpers such as `SetUpBank00`, which the test cannot easily see.

For Bank34 I want one realistic same-day sequence. First I select the terminal function through `FrmBank` and take a 50.00 card payment. The refund logic probably looks up the original payment in `t_rm_payflow` by flow number and pay way, so I insert that row myself. It carries the card number and memo returned by the sale. The trace number is the part of the memo before the slash, and it goes into `FrmSysTranno`.

From there the refund is tried four times. A 30.00 refund must be refused with "当天撤消银联卡付款，必须全退！" and pay nothing. An 80.00 refund must be refused with the over-amount message, which includes the flow number and 50.00. A 50.00 refund must show no message and return 50.00, the same card number and sell way "B". Repeating that refund must fail with the terminal's "找不到原始交易" error, code 25, and return zero. Checking the exact message lists pins down both the rule order and the wording.

For Bank00 I first call `SelectCardPay` on a bank that has not been set up. It should return zero and show only "交易失败：原因：请先设置银联接口！". Then I configure it with `SetUpBank00` and turn off pay-as-sale-total, so the amount dialog appears. I set `PosDctMax` to 0.1 and pay 12.37. The dialog should offer "12.30", which I read from `txtAmount` in `FrmPayAmount` before accepting. The returned amount should be 12.3, so the amount is cut down to the unit rather than rounded to nearest. These tests rely on the global restore, because `PosDctMax` and `IsPayAsSaleTotalAmt` would otherwise stay changed for every test that runs after them.